The delayed push-notification strategy never asks the user to enable notifications: its confirmation check always says no, and its session-counting helpers do nothing. It should wait a set number of sessions while notifications are off, then prompt once and start counting again.

Right now the derived strategy's CanShowNotificationConfirmation is a bare auto-getter. Nothing ever assigns it, so it stays false. IncreaseCurrentSessionsCountIfRequired and ResetCurrentSessionsCount have empty bodies. The base getter is also a bare auto-getter, and I am changing it to return true when _deviceInfoService.PushNotificationsEnabled is false. That gives me a real condition to build on. I will keep a ushort session counter. It goes up only when base.CanShowNotificationConfirmation is true, so users who already have notifications enabled never build up a count. The getter returns false while the counter is below TriggerCountToWaitForPushNotificationConfirmation. Once the counter reaches that value, it resets the counter and returns true.

The catch is that the getter now has side effects: every read while notifications are off counts as a session. Callers, including the base ShouldConfirmAsync, need a look to make sure they read it exactly once per session. The counter also lives only on the instance, so how long it lasts depends on the strategy's lifetime. A test should check three things with notifications off: the first threshold-minus-one reads return false, the next read returns true, and then counting starts over. It should also check that the getter never returns true while notifications are on.